A scanner mounted on the ceiling at 180° does not get a proper default vertical scan range. It should get the same 90° to 230° start and stop angles as the ±90° wall mounts, so that ceiling installs scan a usable band out of the box.

The method that fills startVerticalAngle and stopVerticalAngle zeroes both values first and returns false for an undefined orientation. If the motor mount is ReversedIOCSpecial, it switches on orientation in its own branch. Otherwise it uses a second switch, where PlusNinetyDegreesWallMountScanningUp and MinusNinetyDegreesWallMountScanningDown share the 90.0 to 230.0 range. OneEightyDegreesCeilingMount is not among those cases, so a ceiling install does not get that range. The smallest fix is to add the ceiling case to that shared group rather than give it its own block with the same numbers. I am not changing the ReversedIOCSpecial branch, and how it treats the ceiling mount still needs a look.

The enum member for the undefined orientation is being renamed to Undefined to match the casing of the other members. Both guard checks in this file, including the one in the minimum/maximum angle method, have to use the new name. Any other references in the project need updating too. A ceiling-mount entry for 0° is also joining the enum, and where it is used still needs checking. A test should confirm that OneEightyDegreesCeilingMount with a non-reversed mounting yields 90.0 and 230.0, and that Undefined still returns false with both angles left at zero.